The small helper structs that several methods pass around by reference live in namespaces with meaningless numbered names such as App.Ranges2 and App.Extents2. When reading the bounding-box code in the LorlaRel.NDK projection class, nothing tells you what a Range2D or ExtentPair from those namespaces is for, or which caller owns it. The same pattern runs through the other helper namespaces used by the TIFF writer, the docking code and others. I want each of these namespaces named after the job its struct does, so the code reads clearly. Behaviour must not change.

In this file, getBoundings declares a local App.Ranges2.Range2D and hands it by reference to refineStep. That method steps back to the last radius that passed, divides the step by ten and retries. extentToWGSByCorners fills an App.Extents2.ExtentPair with the projection's ValidityExtent and a reversed sentinel extent, then passes it to addCornerToWGS for each corner. The code works. The problem is only the names: "Ranges2" and "Extents2" say nothing, and the numeric suffix suggests they were made unique by counting rather than by meaning.

I am renaming the namespaces themselves rather than adding using aliases in each consumer. An alias would leave the declaration as meaningless as before, and every other reader would still see the old name. Nesting the structs inside the classes that use them would also work, but it changes more and moves the declarations. The declarations probably sit together in shared files, so I rename them there and update every place that refers to them. ExtentPair becomes App.WgsCornerExtents, because it only serves the corner-to-WGS conversion. Range2D becomes App.BoundingSearchSteps, because it holds the state of the bounding search in getBoundings and refineStep. The other files get the same treatment, for example the TIFF byte buffer used by writeLine, SwapRedBlue and ApplyPredictor.

The main risk is a missed reference or two renamed namespaces that now collide. Either one shows up as a build error, not a silent change. I still need to search the whole project for any remaining old namespace strings, including any used in reflection or strings, which the compiler would not catch. Field names and layouts stay the same, so the logic cannot drift. A test only needs to pin down that getBoundings and the corner-based WGS extent return the same values as before for a few projections.